UI tests cannot exercise a dialog that has to be filled in before it closes, such as the Change Shrink window. The test helper can only set a fixed DialogResult and close each window. Tests need to drive a dialog's own controls so that flows like changing shrink can be checked from start to finish.

Today Answer runs the action and, for each newly opened form not already in the known set, records its title, sets DialogResult to the given answer and calls Close. That is enough for message boxes. It is not enough for FrmChangeShrink, where a test needs to set shrinkNumericUpDown and press shrinkAcceptButton so that the form's own handler stores Shrink and closes it. I am adding an optional respond callback. When it is given, Answer hands the form to it and skips the forced DialogResult and Close, because respond is the one that closes the form. The answer parameter keeps its default, so existing callers do not change.

The form is still added to known and its title is still recorded before respond runs. That keeps the returned titles the same for both paths. A callback that fails to close the form would probably leave it open, so callers must make sure it closes. To use this I also need a Click handler on the accept button. A test that changes shrink to 25 should check that the returned titles are exactly "Change Shrink Value" and that the link text starts with "Assuming 25% Shrink".